The disconnect check in the threading module names its locals `s` and `ns`, which makes the socket-polling logic harder to read than it needs to be. Give these variables descriptive names so the connection-liveness check is easier to follow, without changing behavior.

The method gets the underlying socket from `TcpClient.Client` and throws `DisconnectedException` if it is null. It then polls that socket with `Poll(0, SelectMode.SelectRead)`. If the poll reports readable, it gets the network stream. When the stream is null or has no data available, it treats the peer as gone and throws again. The logic is fine. The single-letter names `s` and `ns` make the reader work out what each one holds, and the comment about no more data coming through reads more clearly next to a variable called `stream`.

I'll rename `s` to `socket` and `ns` to `stream`. Every null check, the poll arguments and the exception throws stay exactly as they are. Both variables are method-local, so nothing else needs to change. The one thing to confirm is that `socket` doesn't clash with a field or another local in that scope. Behavior is unchanged, so existing tests of the disconnect detection are enough and no new test is needed.